The login data service proxy only forwards a subset of the login service contract. The contract also includes looking up a user by user name, saving a new user with their person record, finding a navigation page by view, and recording login history. Callers going through the proxy need those operations forwarded to the underlying service so login and registration work end to end.

The proxy class in Tormevo.ProxyService wraps a `Service` object. Each member implements `Model.ILoginDataService` by passing straight through, as `GetIPAddress` does. The interface now declares four more operation contracts: `GetUserByUserName`, `SaveNewUser`, `GetNavPageByView` and `AddOrUpdateLoginHistory`. Until the proxy implements them, it no longer satisfies the interface, and those calls have no route through it. The fix is to follow the existing pattern exactly. Each new member gets an `Implements` clause and delegates to the same-named call on `Service`. No logic goes into the proxy. The interface comments say the lookups return Nothing when there is no match, so the proxy should just hand that result back unchanged.

Several other proxies are gaining members in the same way, each against its own interface. This one only needs its own four members. I should still check that the underlying service type exposes matching signatures. A test should confirm each call reaches the service with the same arguments, that return values come back as-is, and that Nothing passes through.